The VehicleDecal constructor names its first parameter vehicleDecal even though it sets vehicleDecalSprite. It also carries a comment about parameter order versus field order that adds nothing. Callers reading the signature should see names that match the fields they fill, with no confusing commentary.

Right now the constructor takes vehicleDecal, vehicleDecalSpriteReverse and vehicleDecalPrice. It assigns the first to this.vehicleDecalSprite, then sets the price, then the reverse sprite. The other two parameters already match their field names, so only the first one is odd. The comment above the assignments only says the argument order differs from field order. That is not a real problem and does not explain anything a reader needs. I'll rename the parameter to vehicleDecalSprite so all three line up with their fields, and delete the comment.

The rename means the assignment has to use this.vehicleDecalSprite explicitly, and it already does. I won't reorder the parameters to match the field order. That would break every existing call site for no benefit. Callers passing positional arguments are unaffected. Any caller using the named argument vehicleDecal: would break, so that still needs a quick search. A test only needs to confirm that a constructed decal holds the given sprite, reverse sprite and price.